Three restore paths each handle a failed component copy with their own copy of the same logic. A bad encryption key should be reported as an error and flag the restore, and any other failure as a warning. This should stay identical everywhere, with no drift between copies.

Today each catch block in the restore code (the ones for messages 1220125, 1220126 and 1210008) repeats the same steps. It checks whether the exception is an EncryptionKeyException and ORs that result into InvalidEncryptionKey. It then adds an OperationMessage at Error level for a key failure or Warning level otherwise, and logs through Logger.Instance.Error or Warn to match. The copies differ only in the message code and text, and already in small ways of style. That makes it easy for one copy to change and the others not. All of them touch InvalidEncryptionKey (which has a protected setter here) and OperationMessages, so the natural home is a protected method on RestoreEngine itself rather than a static utility. A static utility would have to be passed that state.

Callers keep building their own formatted message, so the text does not change. This file needs the Shared.Service.Backup namespace for OperationMessage. The subclasses' now-unneeded usings should be checked. A test should pin down two cases. A key exception yields an Error message with the given code and sets the flag. A later ordinary exception yields a Warning and leaves the flag true, because of the OR.